Screens that edit a tax file need to know whether they may change it, and today there is no simple shared way to ask. The questions are: is this tax file marked completed, is it locked because it was taken out with a mobile key, and is any of a person's tax files, in any year, locked. Each answer should be a plain true or false with no message shown, so callers can decide what to display themselves.

This shared static helper class currently holds only the registry read/write helpers, so each form that has to refuse edits on a finished or checked-out file would have to query the personal record itself. The edit dialog's new load path calls a tax-file check, so that check probably needs these status questions. I am putting them here, in a new region, as static methods that return a bool without showing anything. That way the forms can word their own messages and the helpers stay usable from loops and startup code. Each one loads the personal dataset through PersonalInfo.Get_Personal and reads the IsCompleted or IsLock column. I compare with true.Equals rather than casting, so a DBNull value counts as false. I also require exactly one row, because zero rows or duplicate rows means we cannot be sure which file we are looking at.

The per-person check walks GetPersonal_AllTaxYear and calls the per-file lock check for each TaxId. That costs one query per year, which is acceptable. It also keeps a single definition of what "locked" means. This needs references to Tax.BusinessFacade and Tax.Common. A test should cover three cases: a completed or locked file returns true, a missing or null flag returns false, and a lock in only one of several years still makes the per-person check return true.